Every serializer write path for scheduled report requests casts its version constant to byte (RequestVersion and VersionForV2) before passing it to WriteNullableClassWithVersion. The casts are repetitive noise, and each new request version invites another one. The writers should pass the version constants directly, with the version byte in the stream staying exactly as it is today so existing readers are unaffected.

Today the four Write overloads for the V1 and V2 create and update requests all call stream.WriteNullableClassWithVersion with an explicit (byte) cast on RequestVersion or VersionForV2. The comment says V1 requests carry version byte 1, taken from RequestVersion, next to the nullable marker. The cast is needed only because the constants are probably declared as int, or some other wider type, while the stream method expects a byte. Fixing this at the source means giving RequestVersion and VersionForV2 a byte type wherever they are declared, probably in a shared base or companion file. Then all four call sites can pass them as is, and any future version constant gets the right type for free. I prefer that to adding an int overload on the stream, which would spread the narrowing into the stream API and could let values above 255 through unchecked.

The values must not change, so the bytes written stay identical. I still need to check every other use of these constants, such as reader-side comparisons, the collection writers, and any arithmetic. Changing their type could break an implicit int context or change overload resolution somewhere. A test should round-trip a V1 and a V2 create and update request. It should also assert that the version byte written next to the nullable marker is the same value as before, 1 for V1 as the comment states, and VersionForV2's value for V2.